The True Strength Index indicator has fallen out of step with the reworked segment-indicator base that its sibling indicators (Triple Exponential Average, Twiggs Money Flow, WVAD) are being moved onto. It still uses the old names for the segment's Y axis, the deferred-setter helper, the notification to dependent indicators and the appearance colour defaults, and it still declares the old value-label marker interface. Bring it onto the current base API so the project builds again, with no change to how TSI draws, labels its values or reacts when its settings change.

Right now TrueStrengthIndex builds its main and signal PointLineSeries and both ValueLabels against _axisY. It fixes that axis to a 0..100 range and titles it in Add. Its four setters (LineColor, SignalLineColor, LineWidth, LimitYToStackSegment) push their changes through SetThreadSafe. After recalculation it calls OnParentIndicatorDataChanged on every indicator in _owner.Indicators. Its colour defaults read AppearanceSettings directly, and the class also declares IValueLabelIndicator. The sibling indicators are being rewritten against _segmentYAxis, ApplyIfConstructed and OnSourceUpdated, with AppearanceSettings qualified as Definitions.AppearanceSettings and their marker interfaces dropped. So the base has probably retired the old members, and this file will stop compiling until it follows.

The fix is a rename pass with no behaviour change intended. Every use of _axisY becomes _segmentYAxis: the two series constructors, the SetRange(0, 100) and title call, and the two ValueLabel constructors. Each setter's SetThreadSafe becomes ApplyIfConstructed, with the lambda bodies left as they are. The dependent-notification loop calls OnSourceUpdated(this). The field initialisers, the constructor's colour assignments and the signal series' blend colour in Add all go through Definitions.AppearanceSettings. IValueLabelIndicator comes off the class declaration. I still need to check that nothing else, such as a settings dialog or serializer, casts indicators to that interface. The labels are still created and added to _owner._indicatorPanes directly, so the visible behaviour does not depend on the interface.

One alternative is to put forwarding aliases for the old names in the base class and leave this file alone. That would keep two names for each concept alive across dozens of indicators. The siblings are already moving to the new names, so TSI should do the same rather than depend on a shim.

The setters keep their null guards (_lineSeries, _signalSeries, or both for LineWidth). Setting a property before Add still only stores the field. Whether ApplyIfConstructed also checks construction state or marshals to the chart thread the way SetThreadSafe did is worth a look in the base. If it no longer marshals, any caller that sets these from a background thread would need a second look. The LimitYToStackSegment setter checks only _lineSeries but also touches _signalSeries and both labels. That is fine as long as Add creates all of them together, which it does.

Beyond this file, the other indicators not yet converted need the same treatment. I also need to confirm that every caller of the old OnParentIndicatorDataChanged, and every override of it, has moved to OnSourceUpdated. Otherwise dependents that use TSI as their source would silently stop recomputing.

A test should add a TSI to a chart and check a few things. Both series and both labels should be bound to the segment's Y axis, that axis should start at 0..100 titled "TSI", and the line colour should be Definitions.AppearanceSettings.IndicatorCyan. Setting LineColor, SignalLineColor, LineWidth and LimitYToStackSegment before Add should not throw. Setting them after Add should update the series and labels. A second indicator sourced from TSI should receive OnSourceUpdated when TSI's data changes.